The service tests can only check a single pass. They start the service, wait for one outcome, then stop it. Behaviour that shows up only on a later pass cannot be tested today. Examples are settings edited while the service is running, or recovery after a pass that hit a database error. Those cases need coverage because the service is meant to keep running between passes.

Right now RunPass launches mono-service with a lock file under Dir and polls `done` every 100 ms, up to 300 times. It asserts that the pass happened, including the log in the message. Its finally block always sends SIGTERM and requires the process to exit within 30000 ms. Nothing can happen between the first pass and the stop. That rules out testing two things: that the service rereads SERVICEPASS after it is changed, and that it recovers after a failed Settings insert.

I'll give RunPass two optional parameters: an action to run once the first pass is confirmed, and a second condition to wait for afterwards. Because they are optional, existing callers stay unchanged. The second wait uses up to 900 polls, longer than the first, probably because the service sleeps between passes. It gets its own assertion message so the two failures can be told apart. Both waits sit inside the same try, so the service is still killed if either times out. The tests built on this should pin down two results. A password fixed mid-run should give a False row and then a True row. A trigger dropped mid-run should leave exactly three Settings rows and a single False Historic row.